Under Mono, reading or writing the printer header and trailer sometimes breaks the settings window while the transfer runs. The background worker updates the text boxes, the preview, the progress bar and the info box directly while the window is painting. Both the read and the write should work without corrupting the window, and the result should still be reported in the info box with the bar reset afterwards.

Two thread bodies start the same way. Each sets Thread_run, sleeps 100 ms and switches off Control.CheckForIllegalCrossThreadCalls for the whole process. One then calls get_Printer_Header_and_Trailer and the other calls set_Printer_Header_and_Trailer. The result is appended to txt_Info_Box via m_config1.Error, and progressBar_Header_and_Trailer is reset to 0. All of this runs on the worker thread. The transfer routines probably touch the boxes, preview and bar too, so turning off the check only hides the cross-thread access. Under Mono, that access collides with painting and the window breaks.

My fix is to wrap the transfer call and the report in base.Invoke with a MethodInvoker, so all of it runs on the window's thread. Marshalling each individual control write would be the other route, but that means chasing every UI access inside the transfer routines. One Invoke around the whole block is simpler. Invoke is synchronous, so Thread_run is still cleared only after the work finishes, and the existing guard against starting a second transfer keeps working. The trade-off is that the UI thread is busy for the length of the transfer. The bar may then not repaint smoothly, and I accept that. I leave the CheckForIllegalCrossThreadCalls line in place and update its comment. A test should run both directions under Mono and check that the window stays intact, the info text is appended, and the bar ends at 0.